The SNMP parsers for Lenovo IMM physical disks, fans and voltages each gather their result rows into a local list named `OS`. That name reads like "operating system" and says nothing about what the list holds, so anyone reading or debugging these methods has to work out its purpose each time. Please give the list a name that plainly says it holds the parsed rows, the same in all three parsers. Nothing else should change: the same inputs must produce the same lists, empty lists or nulls as they do today.

Each of the three methods works the same way. It creates an empty typed list and then walks the SNMP data. A row from the index column creates a new `Asset_HW_PhysicalDisk`, `Asset_HW_FAN` or `Asset_HW_Voltage`, sets its `Index` from `Data.Value` and adds it to the list. Rows from later columns take the last component of the OID as `rowIndex` and use `Find` with a predicate on `Index` to locate the matching entry. They then set `Name`, `StatusString` or, for voltage, `Value`. The list is returned on both branches of the `WalkData is object` check, so a null walk gives an empty list. The comments say that a failure during parsing ends in the catch and gives null.

The trouble is only the name. `OS` gives no hint of what the list holds. It was probably carried over from a parser that really did collect operating-system data. In these methods it holds disk, fan or voltage rows, and the name makes a reader stop and check. I plan to rename it to `entries` in all three methods. That name fits the generic shape of the code: it is a list of table entries keyed by index, whatever the hardware type.

The repetition suggests a bigger refactor, such as a shared generic helper for "index column, then fill by index" or a dictionary keyed by index in place of repeated `Find` calls. I am not doing that here. It would change how missing indexes are handled. Today a `Find` that returns null makes the next property assignment throw, and the method returns null. The comments describe that as the current behaviour, and a dictionary lookup would fail in a different way. A plain rename keeps the control flow exactly as it is and keeps the change easy to review. The unused `WalkTo_HW_Lenovo_IMM_*` locals and the `rowIndex` variable that the lambdas capture also stay as they are.

Before I make the change, I need to confirm that `entries` does not clash with any other local, parameter or field in these methods. A field with that name would be shadowed without any warning. I also have to catch every use: the declaration, each `Add`, each `Find` (two in the disk and fan parsers, three in voltage) and both `return` statements per method. If I miss one, the code will not compile, because `OS` will no longer exist, so the compiler will catch that. The variable is local, so no callers or other files depend on its name, and nothing else needs to change.

The behaviour in edge cases should be exactly the same after the rename. A null `WalkData` still returns an empty list. An index row still adds a new entry. A name, status or value row whose index was never added still makes `Find` return null and sends the method down the failure path. A non-numeric voltage reading still fails in `Conversions.ToLong`.

Tests should lock in that behaviour so any later refactor is checked against it. For each parser I want these cases: a null walk yields an empty list; a walk with only index rows yields entries whose `Index` values match; name and status rows fill the matching entry; and a name or status row whose index has no entry leads to the result the comments describe. For voltage, I also want a numeric reading stored in `Value` and a non-numeric one taking the failure path.